On Android, the AdMob banner and interstitial calls still pass literal placeholder strings instead of the configurable Android AdMob IDs the class holds. Whatever IDs a developer sets, ads get requested with the placeholders. The configured banner and interstitial IDs should be the ones actually used.

Right now the Android setup path calls AdMobAndroid.createBanner with the hard-coded "YOUR_ADMOB_BANNER_ID", and showAdmob calls AdMobAndroid.requestInterstital with "YOUR_ADMOB_INTERSTITIAL_ID". Nearby code passes fields such as PHandroidAppToken and PHandroidAppSecret to Playhaven.init, so AdMob is probably the odd one out. The fix is to pass admobAndroidBanner and admobAndroidInter instead of string literals. That keeps the IDs editable per platform in the same way as the other services, rather than spreading more literals through the code. The smartBanner size and BottomCenter placement stay as they are.

The tests need updating along with this. The startup test should expect "AdMob: creates smartBanner YOUR_ADMOB_ANDROID_BANNER_ID at BottomCenter", which probably matches the field's default value. The interstitial test should count exact lines "AdMob: requests interstitial YOUR_ADMOB_ANDROID_INTERSTITIAL_ID" rather than any line starting "AdMob: requests". That way it pins down that the configured ID is the one requested.